When a release search fails for a channel, the app tries a Windows task dialog from the Windows API Code Pack and falls back to a plain message box only if that throws. This ties the main form to a Windows-only library. It should be able to run without that dependency, for example on non-Windows runtimes. The failure prompt should keep its wording, offer the same Retry/Cancel choice, and still restart the search for that channel when the user picks Retry.

Today the default branch of the release-search handler in Main builds a TaskDialog. It sets the owner handle, caption, an error icon, ErrorProblem as the instruction text, and the per-channel ErrorText. It offers Retry and Cancel buttons and re-applies Icon and InstructionText in an Opened handler. If anything throws, a MessageBox with RetryCancel and an error icon asks the same question. Two result variables, a DialogResult and a TaskDialogResult, are then checked together. A Retry in either one starts a fresh DownloadWorker for sender's channel number.

The TaskDialog path is the only reason the file imports Microsoft.WindowsAPICodePack.Dialogs. The MessageBox fallback already carries the same content: ErrorProblem, two carriage-return characters (CChar keeps only the first character of Environment.NewLine), then ErrorText, with RetryCancel. So I will make the MessageBox the only path, drop the Try/Catch and the TaskDialogResult variable, and test result = DialogResult.Retry alone. I could keep the TaskDialog behind an OS check, as other places in the project do with Environment.OSVersion.Platform. But that would still need the library referenced and loadable, and the point is to lose the dependency. The leftover comment that talks about the task dialog failing no longer fits and should be reworded. The ChannelLabels indexing, GetChannelNumber() - 1, stays as is.

DownloadsListView.ConfirmRemoveSelected also imports the Code Pack and builds a three-button TaskDialog. It needs the same move to its existing YesNoCancel MessageBox fallback, or the reference cannot be dropped from the project. I still need to search for any other uses. A test should force a release-search failure and check three things: the message box appears with the error icon and Retry/Cancel, Retry queues a new worker with the same channel number, and Cancel starts nothing.